The Excel export helpers misbehave in several everyday cases. Opening a template with a sheet number other than 1 picks the wrong workbook or fails. Deleting a block of rows or columns removes every other one instead of a contiguous run. Exporting a DataTable only gives the first data row its number or date format. Cleanup after the last export does not reliably close Excel or respect the last ShowResult choice. Each of these should behave as the parameters say, so generated reports come out right and Excel closes cleanly.

In CreateTemplate, the code opens the copied file and then indexes the Workbooks collection with SheetNo. Only one workbook has just been opened, so passing SheetNo:=2 asks for a second workbook that does not exist. The workbook index and the sheet index are two separate things. The workbook should always be wBooks(1), and SheetNo should only choose the worksheet. The same mix-up sits in the other open path further down, so both places need the fix. The existing stamped-copy test should pass SheetNo:=2 so that it exercises this.

DeleteRow and DeleteCol loop i from BeginRow+1 to BeginRow+num and delete Rows(i) or Columns(i). Each deletion shifts everything below it up by one, so the next index skips a row. With BeginRow 4 and num 3, the loop removes r5, then r7, then r9, and leaves r6 and r8 behind. The fix is to delete the same index, BeginRow+1 (or BeginCol+1), num times. I could delete a single ranged block instead. Keeping the loop but fixing the index is the smallest change and keeps the current error handling. The test should put r4 to r9 in column A, delete three rows after row 4, and expect r4, r8 and r9 in A4 to A6. It should then delete three columns after column 1 and check that a value in E1 lands in B1.

In the DataTable overload of XuatDuLieu, the value is written at ViTriRow+1, but the NumberFormat for Double, integer and DateTime values is set at BeginRow+1. Every row therefore re-formats the first data row, and the later rows keep the template's format. Both format lines should use ViTriRow+1. The test needs three rows of Double and DateTime data starting at row 4. It should check that rows 5 to 7 each hold the value as a string with "#,##0.00" and "dd/MM/yyyy", that the bold flag reaches each row, and that B8 is still empty.

In CreateTemplate_Destroy, the code kills one IndexProcess. It is unclear that this is the right Excel process, or that it is set at all on every path. Looping over the processes named EXCEL and killing each one makes the cleanup reliable. It also ends any other Excel instance the user has open, so I need to keep that in mind. Whether the file reopens depends on isShowResult. The comment says SetFormulas does not update it, which is surprising when SetFormulas takes a ShowResult argument. SetFormulas probably needs to record its ShowResult like the other calls do, and I still need to check that it does. Then I will reword the comment to say the flag follows the last call that takes one.

The destroy test should call XuatDuLieu with ShowResult:=True, then SetFormulas with ShowResult:=False, then CreateTemplate_Destroy. It should assert that oExcel, wBook and wSheets all come back Nothing. This pins down that the last False wins and that nothing is left holding a reference.